Under Mono the app can die during a sync. The background sync and the sync checks write to the status bar label from their worker threads. That invalidation collides with the status strip's painting and throws a GDI+ InvalidParameter or crashes the runtime. Status updates should only ever reach the status bar on the UI thread.

The sync test helper `Sync` records every status text through a `TextChanged` handler on the "status" `ToolStripStatusLabel`. It clicks the send menu item and waits until the sync workers are idle. It checks only which texts appeared, never which thread set them. So a worker writing the label directly passes the test, even though under Mono that same write can break the strip's painting. I plan to make the label hand text set off the UI thread over to the owning strip with `BeginInvoke`, and to keep setting it directly otherwise. Doing this in one place is better than wrapping every worker call site, some of which may be missed. The designer probably has to switch the "status" item to the new label type, and that needs a look.

The test has to pin down the thread. I'll capture the test's thread before clicking and have the handler OR in whether `TextChanged` fires on any other thread. I'll do that under the same lock as the list. After unsubscribing, I'll assert it never did. One edge case: before the strip has a handle, or with no owner, the setter falls back to a direct set. With a handle, `BeginInvoke` only queues the update, so I'm assuming `Until` pumps messages, as it probably does. Otherwise the texts would arrive late or be missed.